The print configuration view cannot be built because its designer code loads the item image list's ImageStream from the form's resources, and that lookup fails at run time. The view should construct cleanly so the installer's task list, including print configuration, can be resolved and shown.

Right now `InitializeComponent` sets `imgListItems.ImageStream` from `resources.GetObject("imgListItems.ImageStream")`. That resource cannot be loaded when the view is created, so the constructor throws. Afterwards, `Images.SetKeyName` assigns keys such as "role" and "badge" by index. Those calls need an image at each index, or they go out of range.

I will fill the list directly with four blank 16x16 bitmaps through `Images.AddRange`, using plain `Enumerable` calls, and leave a short comment that the blank images are deliberate. I assume four covers every key index set below, but I should check the remaining `SetKeyName` calls. I keep `TransparentColor` and the key names as they are, so code that looks up images by key still works, only with blank icons. The summary and data deployment views load their image lists the same way, so they get the same treatment. A container-level test should resolve every task with its view, including `PrinterConfigurationHostView`, and fail if any view's constructor throws.